The package installer's device install code is hard to follow because several members it relies on have names that say nothing about their purpose. These include the per-row install routine, the helper that reads a device's serial number, the helper that marks rows as waiting, the button-enabling helper, and the queue of rows added while an install is running. Anyone fixing install bugs has to trace each call to learn what it does. These members should have descriptive names that match the rest of the installer, and install behaviour must not change.

There are two install paths today. In the first, once a connected device is selected, the code calls `hi()` to prepare the rows and updates the device status. It then walks every row of `deviceGrid` and calls `TV8NN1kZP(row, device)` on each one. The result is folded into `success`, and `hasRowErrors` is set from it. On full success the value from `w0fPHlk4DyInfstJRes(device)` goes into `deviceNames`, and a `finally` calls `hl(true)`. In the second path, a newly added grid row is enqueued into `bBAJrFafuf` under a lock on that same queue. A worker then drains it with `GetQueueCount` and `Dequeue`, calling the same per-row routine. None of these names tells the reader what the member does, so anyone reading the code has to open each one.

I am renaming rather than adding comments or thin wrappers. A comment next to an unclear name drifts out of date. A wrapper adds a layer and leaves the unclear member in place. From the bodies and call sites, probably the right names are `SetRowsWaitingForInstall`, `InstallPackageRow`, `GetSerialNumber`, `SetDeviceButtonsEnabled` and `pendingRows`. The related install code elsewhere in the namespace already calls `SetRowsWaitingForInstall()` and drains a `pendingRows` queue, so these names keep the code consistent. That code is also getting names like `PrepareDevice` and `ShowInstallDevice` in the same pass.

The main risk is a partial rename. Each declaration must be renamed together with every call site, including any outside this file that I still need to check. The queue field is used both as the lock object and as the collection, so the `lock`, `Enqueue` and `Dequeue` must keep referring to the one renamed field. The unlocked `GetQueueCount` check in the worker loop keeps its current form. I am not touching the `&& success` ordering, which makes every row run even after a failure, or the placement of `hasRowErrors` inside the loop. The unreadable resource-string lookups also stay as they are.

A clean build is the first check, since any missed reference fails to compile. After that, a test should confirm the following:
- every row is still attempted when an earlier row fails;
- `hasRowErrors` reflects a failure;
- the device's serial goes into `deviceNames` only when all rows succeed;
- the device buttons are re-enabled in the `finally` even after an exception;
- rows queued while a worker is running are all installed.